In ItemManager.Start, the thirty local variables that hold each saved item-ownership flag read from PlayerPrefs are named getHP, getHP2 … getHP30. These values have nothing to do with hit points; they come from the KEY_HAVEITEM keys and decide whether haveItem1 through haveItem30 are set. The misleading names make the start-up loading code hard to read and invite mistakes when someone edits it or adds more items. Each local should have a name that matches the save key it reads, with no change in behaviour.

Start begins by loading saved item ownership. For each index from 1 to 30 it calls PlayerPrefs.GetInt with the key "KEY_HAVEITEM" plus the index and a default of 0. It stores the result in a local and, if that local equals 1, sets the matching haveItemN field to 1. The locals are named getHP, getHP2, getHP3 and so on. The first one has no number, and none of them relate to HP. After the thirty item reads, the method goes on to read KEY_TANAOPEN into a local called getTOPEN, which already follows the pattern of naming the local after the key.

The cause is only naming. The block was probably written once for a health value and then copied thirty times without renaming the local. Anyone reading "getHP12" expects health data, and the unnumbered first local breaks the numbering pattern. That makes it easy to miss an index or mix two up when editing.

I plan to rename each local to getHAVEITEMN, with N running from 1 to 30, so the name matches the key suffix exactly, much as getTOPEN is named after KEY_TANAOPEN. The PlayerPrefs keys, the default of 0, the comparison with 1, and the assignments to haveItem1 through haveItem30 all stay the same. The code suggests a bigger option: fold the thirty repeats into a loop over an array. That would mean changing the haveItemN fields into an array, and other scripts may read those fields by name, so it reaches well beyond this method. The goal here is readability with no change in behaviour, so a plain rename is the right size of fix. A loop can come later if the fields are ever restructured.

Edge cases are small but real. Each new name must appear in both its declaration and its if-condition. If one is missed, either compilation fails or a condition quietly checks the wrong item's value. A check of all thirty pairs matters most around the first item, which goes from the unnumbered getHP to getHAVEITEM1, and around indices 10 to 30, where a mistyped digit is easy. The new names must also not clash with any other local in Start. The later locals such as getTOPEN use different stems, but the rest of the method still needs a look to confirm there is no clash.

Nothing outside this method should need to change. These are locals, so no other script can see them, and the saved keys are untouched, so existing save data loads exactly as before. The behaviour also stays the same for stored values other than 0 or 1: only the value 1 sets a haveItemN field, and the code does not reset the field for any other value.

A test should set KEY_HAVEITEMN in PlayerPrefs for a spread of indices. The first, a middle one and the thirtieth are good choices. Some should be set to 1 and others left unset or set to 0. After Start runs, exactly the matching haveItemN fields should be 1 and the rest should keep their starting values. That confirms every renamed local is still tied to the right key and the right field.